Level-select tests need to check whether specific nested parts of a level button are visible, such as a level's Perfect badge, its lock, or its third star. Today the test helper can only find an object by its own name. That isn't enough when many level buttons have identically named children. Tests need a way to ask whether the child at a given path under a named object is active.

Right now the Play helper offers Find(name), which hands off to Player.Find and returns a single Transform. Level buttons like "0_0" and "0_1" each have children named Perfect, Lock and WinStar/Star3. A bare name is ambiguous, and a test can't tell which button's Lock it got back. So I want a lookup that takes "name/child/path". It should resolve the first segment the way a click would, through Player.Find, and then walk the remaining segments through direct children by exact name.

I'm not using Transform.Find on the path. Walking the children by hand keeps the matching plain. It also gives a clean null when any segment is missing, and in that case the method returns false instead of throwing. The answer comes from activeInHierarchy, so a button that is present but hidden reads as inactive. A path with no slash should behave like Find plus an active check. Tests should cover positive, negative and missing cases, like "0_1/WinStar/Star1" on an unplayed level and "0_2/Lock" on a locked one.